Two problems need fixing. First, when the primary decoder rejects an image file and the fallback bitmap path takes over, the image loads incorrectly or the bitmap becomes unusable. Second, under a comma-decimal culture such as fr-FR, `SauvegardeForceDotCUR` writes the text size with a comma. Saved files should always use a dot, whatever the culture.

When the first decoder throws `System.IO.FileFormatException`, the catch block builds a `System.Drawing.Bitmap` straight from `fileStream` and then closes that stream. The failed decoder has probably already moved the stream position, so the fallback starts reading mid-file. GDI+ also keeps reading from the stream a Bitmap was built on for as long as the Bitmap lives, so closing the file leaves a Bitmap that depends on a dead stream. To fix both, I seek `fileStream` back to the start, copy it into `memoryStream` and rewind that, then build the Bitmap from the in-memory copy. The file can still close right away. Simply leaving the file open would avoid the dead stream, but it would keep the file locked for as long as the bitmap lives.

For the force text, both overloads (by file name and by `StreamWriter`) call `textSize.ToString()` with the current culture. I pass the existing `provider`, which the expected "0.5 0.25" output suggests is already invariant for the position line. The byte values are culture-neutral, so they can stay as they are. A test should run both overloads under fr-FR and check that the lines read "6.5" and "7.5".